In FindInt, the local variable that holds the header or query-string text is called searchKey, which reads as though it were a lookup key rather than the value found for the key. Rename it so the method reads clearly, without changing behaviour.

FindInt takes a request message and a key. It first reads the first header value under that key. If that is null or empty and the request URI is present, it reads the same key from the parsed query string. It then tries int.TryParse on whatever it found and returns Null.NullInteger if parsing fails. The local holding that text is named searchKey. That is misleading because the key is the parameter, and this variable holds the unparsed value that came back. I'm renaming it to rawValue, which says it is the text before conversion into intValue.

This is a pure rename inside one method. The lookup order, the empty-string fallback to the query string, the null-URI guard and the parse-failure return all stay as they are, and the variable never leaves the method, so nothing else should need to change. Any existing tests for header precedence, query fallback and non-numeric input should pass unchanged.